In the verifier that adds up declared zone transfers still owed by an employee, the loop variable is named `key`. That name says nothing about what it holds and suggests a dictionary key. Please rename it so the code reads plainly as iterating transfer positions. Behaviour must not change: the owed-time total has to stay exactly the same.

The loop goes over `PozycjaPrzeniesStref` records taken from `tt.PozPrzeniesStref.WgStrefa[rowCondition3]`. The condition filters by the request's employee and by `TypZamiany.Zadeklarowane`. For each record, the loop checks `WgPozycjaPrzenies[...]` for linked transfer positions. If none exist, it adds `PrzeniesionyCzas` to `czasPrzeniesien`. The variable is called `key` probably because it is also used as an index into `WgPozycjaPrzenies`. Next to the comment about declared transfers, though, the name hides that each item is a transfer position record.

I'll rename it to `pozycjaPrzeniesStref`, after its type, in all three places: the foreach declaration, the `WgPozycjaPrzenies` lookup and the `PrzeniesionyCzas` read. That follows the naming used elsewhere and avoids an abbreviation. The `ToList` snapshot, the filter and the accumulation stay as they are, so the result cannot change. The name is local to the loop, so nothing outside it needs editing. Still, I should check that no other variable in the enclosing method already has this name, or the code won't compile. No new test is needed. Existing checks on the owed-time comparison should pass unchanged.